The OPD bill temp sum endpoint (api/OPDBillTempSum with sum=1) does not return the totals that sp_tmpopdrecSum computes, such as the total amount and total discount. It should return them so callers can show a user's pending bill totals.

The Get(userid, sum) action in the OPD controller maps the rows from sp_tmpopdrecSum onto temp_opdbillselect. That class is shaped like a single pending bill line, with fields such as done, roomno and userid. The procedure returns aggregate columns: TAMOUNT, TDISCOUNT, duemat, vatamt and VatAmt1. Dapper maps by column name, so those totals probably match no property on temp_opdbillselect and get dropped. I could add the total columns to temp_opdbillselect. That would mix line fields and aggregates in one type, though. Its summary comment also wrongly claims the sum procedure shares that shape. I will add a separate decimal-typed model for the sum result, switch the query to use it, and correct that doc comment.

The existing test only calls the endpoint and checks the logged RPC parameters. It should also require exactly one row back from the sum call and check that TAMOUNT is 1601 and TDISCOUNT is 90.1 as decimals. The test should keep its checks that sp_tmpOpdRecInsert and sp_tmpopdrecSum got the right parameters.